The online play tests for J25 drive only one game client through the host's scenes. The other members of a room are raw clients speaking the server's own messages. So nothing checks that two real game clients actually meet in a lobby and see each other's seats, avatars, government seat and kicks. Nothing checks that they play their turns in step, vote to end with the same results, or cope when the host drops. We want a test that covers all of this end to end with two real game clients, because that is what users do online.

Today the online tests boot the host in-process and drive one game client through scenes with typed commands. A small `Until(string shown)` helper steps game time with "wait 0.05" until the screen contains some text, and fails after 10 seconds with just "never shown: ...". Every other participant is a raw socket client. That checks the server's messages, but it never checks what a second game client does with them: its seat panel, its replay of the host's turns, its vote and host-left dialogs. A real second client has to run somewhere, and the in-process host is a singleton-heavy game (`GameManager.instance`, `BoardManager.instance`, `LidgrenNetworkManager.instance`), so I can't run two in one process.

My plan is to start the host program a second time as a child process. I'll launch it with `dotnet Host.dll` from `AppContext.BaseDirectory`, with stdin and stdout redirected, and give it its own `GAME_PREFS_DIR` in a temp folder so its saved settings don't collide with ours. The server settings come from our process's environment. To know where one command's output ends without timeouts, I'll send each command followed by "end". Because the host answers "unknown command: end", that line is a reliable terminator. I'll discard the first line (the command list) and drain stderr so the child's log can't block it. If stdout closes I'll throw "the second client stopped" rather than loop forever. Dispose kills the process and removes the prefs folder.

With two clients, the helpers should take the client as a `Func<string,string>`. I'll generalise `Until` to any client and any predicate, return the last screen, and include that screen in the failure message. That last part matters, because a failure at the remote is otherwise opaque. The old single-argument `Until` stays and just forwards to `Run`. A `Do` helper asserts that each command's output is only bracketed log lines, so a mistyped path fails at once. `Label` reads a label's quoted text. `Tap` clicks the first waiting button from a fixed list, much like the `PlayUntil` lists in the government and round tests, so both clients advance turns without buying anything.

The scenario is long, so it has to be careful about ordering. A registers, logs out and back in (same user id), and opens a password room. B is a guest and sees "1/5". A wrong password gets "Wrong password.", and the right one seats B. The avatar change must propagate, and so must taking the government seat (`GovType.human`) and losing it again. Each of three exits (gov kick, seat kick, leaving by itself) must return B to the room list and restore `GovType.computer`. I add "wait 0.1" before clicking a room row so the list has settled. A computer in seat 3 shows as "(AI)" at B, and B's ready must reach `room.Status[1]`. For starting, B must reach Placement without a roll button before the host has sent the positions; that pins the waiting state.

In play, I poll both screens and count the turn as in step only when player, dice total and non-empty dice agree. For Guest1's turn, the host's `board.dice.diceResult` must match and `currentPlayer` must be the guest, which shows the replay. I stop at "Turn 2/15" on both within 20 seconds. Input types are pinned too: HumanInput for Ann, NetworkInput for the guest, GovAIInput for the government.

Then come the vote to end, with equal totals on both clients, one statistics record for this room with two players, and no rooms left. A second game without a password follows. In it, I shut down A's `netClient`, and B must see "Host Left" and return to the menu. Finally `Boot()` restarts A, and logging in gives the same account id, which proves the account persisted.